The admin success check goes by a different name in almost every file: ErrorCode.Success, ExecutionResult.Code.Success, ERROR_SUCCESS, AdminExecutionResultSuccess. Callers and maintainers need one agreed success value that every command compares against, so the code stays consistent and readable.

In this file the upload path checks `result.GetErrorCode() == ErrorCode.Success`. That enum comes from `POSLinkCommon.Common`, which is pulled in only for this comparison. Elsewhere the same check is written against `ExecutionResult.Code.Success`, `ERROR_SUCCESS` or `AdminExecutionResultSuccess`. The project is moving to a single `ExecutionResult.Code.Ok`, so this file should compare against that as well. Once it does, the `POSLinkCommon.Common` using can go. I keep the branch logic the same. The empty-SFTP case that returns status "4" and the zip path are untouched. Only the name of the success value changes.

Dropping the `POSLinkCommon.` prefix also changes how `SftpData` resolves. The code currently writes `POSLinkCommon.SftpData` in full, and I want a bare `SftpData`. I need to confirm that `SftpData` resolves to the same type from this namespace without ambiguity. The Device files also drop their unused printer usings. A build is the main check here. A test should confirm that a successful upload still reaches the SFTP unpack, and that a non-Ok code skips it.